Two problems in this list screen. When a load fails or is cancelled, the data grid stays frozen and never shows new data. And when deleting selected entries does not go through, those entries stay marked as deleted in the data context, so a later save could still remove them. The grid should always recover after a load, and an unsuccessful delete should leave the entries as they were.

In the start routine, `DataListGrid.BeginDataUpdate()` runs before every load. Today `LoadDataAsyncComplete` calls `EndDataUpdate` only when there is no exception and the load was not cancelled. So after an error, a Retry, or a cancel, the begin/end pair stays unbalanced and the grid stays frozen. I am moving `EndDataUpdate` to the top of the completion handler, right after `ClearBusy`, so it runs on every completion. The Retry path returns false and probably goes through the start routine again, which calls `BeginDataUpdate` again, so each begin still has one end. I will update the comment by the begin call to match. A test should cancel a load and fail a load, then check that the grid is back in its normal update state both times.

In the delete handler, the selected items are removed from `ViewModel.Updates` only in the success branch. The other branch does nothing, so entries that were already marked for deletion probably stay in the Deleted state in `db`. I will add an else branch that calls `db.RejectChanges` for each selected item's `DbEntry`. I must cast to object: the entity overload leaves a Deleted entry unchanged, which would make the fix do nothing. A test should check that after a failed delete, the entries are no longer in the Deleted state and a later save keeps them.